The Clone methods on the OBRIFEN list classes, ListHis_Uitslag_Numeriek among them, copy `this` into a local variable under a different name each time and then read from that local. This adds noise and makes the methods harder to read. The methods should read directly from `this`, with behaviour unchanged.

In ListHis_Uitslag_Numeriek.Clone, `orig` is only an alias for `this`. FieldName and ParentClassIdentifier already come from `this`, but the item loop runs over `orig`. The aliases are reference copies with no effect, so the method reads as if it used two sources when it uses one. I will drop the local and loop over `this`. Enumeration order, the per-item Clone call, and re-parenting through Add all stay as they are.

The same pattern is in sibling lists under several names: `me` in ListOBRIFEN_Adres, `source` in the His_GetPatient and GetMedicatieProfiel lists, and `Lijst` in the Cydetec_Tepo lists. I will change those alongside, including the ones that call GetEnumerator explicitly, and leave the loop style alone. Since this is a pure rename, a test only needs to check that a clone keeps FieldName, ParentClassIdentifier, item count and order, and that each item in the result is a new instance, not the original.